The guild detail panel hides the "leave guild" button from ordinary members, so regular members cannot quit their guild while officers can. The button should be hidden only for the chairman, who must not simply walk out. Separately, the building progress bar can stay invisible after being hidden once, so guilds with active build tasks show no progress when the panel refreshes.

The leave-button check compares m_MyGuildMember.post against PBEGuildMemberPost.eGMP_Normal, which is backwards. The comment itself says only one post should be excluded, and the one that makes sense is the chairman, since a chairman leaving would orphan the guild. I'll switch the comparison to eGMP_Chairman and update the comment. The null guard on m_MyGuildMember stays as it is. The else branch probably re-shows the button, but I should check that.

For the build bar, the refresh path deactivates m_BuildBar when level_config is null or guild_level is at or past level_config.Count. Nothing turns it back on, so once a panel has been in that state it stays hidden. I'll activate the bar at the start of the build-progress section so the max-level branch can hide it again. I'll also activate it in the branch where building_task.type isn't eGBTT_No and due_time > 0, just before value is set from finish_task_count over finish_times. Every access stays behind a null check on m_BuildBar. A test should confirm that a chairman has no leave button while normal members do, and that the bar reappears after the guild goes from max level back to having an active task.